If an auto-mail group's definition window stays open after the mail job has sent its reports, and the user then saves the group again (new name, one report added, one removed), the stored send times and counters are lost. The job then mails every report of the group again, not just the one that was added. Re-saving a group should keep the send history of each report that is still in the list. Only newly listed reports should count as unsent. The name and report list must still be saved in the order chosen, so users don't get duplicate report mails.

Today `ExtraSaveParams` deletes every `PB_AutoMailGroupMenu` row for the group and inserts the list again. The send time and counters for each row come from the `MenuManager` objects the editor holds. Those objects are loaded when the window opens. The mail job later updates the send time and counters in the database, but the open window probably never sees those updates. Its next save writes back the old values, and the job thinks the reports are due again. The job also calls `bl.SaveData(group)` after sending. That saves the whole group from its own copy, which is more than it needs to write and could overwrite other edits.

I want the database to own the send history and the editor to own only the list. The delete will remove only rows whose `MenuID` is no longer in the list, using `FIND_IN_SET` against the joined IDs. The insert will write a fresh row with an empty send time and zero counters. On a duplicate key it updates only `SortOrder`, so existing rows keep their history. Reloading the record before saving would still leave a window in which the job could run. Some edge cases need care. When `MenuManagers` is null, the joined string is empty, so every row is deleted, which is right. Null entries are skipped. Menu IDs are numeric codes, so the commas in `FIND_IN_SET` are probably not a problem. The job needs its own narrow write, `SaveMenuCounters`, which updates only the send time and counters of the menus it handled.

The test saves a group with 190301 and 190213 and runs the job. It then renames the group, keeps 190301 from the window's record, swaps 190213 for 190211, saves, and runs the job again. Three mails should go out in total. The stored group should have the new name and the menus 190301 and 190211, in that order.